The generated SOAP proxy for the DeleteFileLog operation is far longer than it needs to be. Every header, request, response and helper type wraps each value in a private backing field plus a trivial get/set property. This is the same pattern the other proxies in the SDK (DeleteFile, DeleteGroupAbbr, DeleteJob and the rest) are now dropping. The result makes the file hard to read and review against the device contract. I want this proxy to expose its members as plain public fields, like its siblings. The XML on the wire and the way callers set headers and read results should not change.

Today the DeleteFileLog client class keeps AppReqHeader and AppResHeader as properties over private fields. TypeHeaderReq, TypeHeaderRes, Version, Result, OperatorInfo, TypeAppReqDeleteFileLog and TypeAppResDeleteFileLog all follow the same pattern. Each serializable value has a private field and a public property that only forwards to it. The XmlElementAttribute with unqualified form sits on the property. On TypeHeaderReq, ResendTimeSpecified carries XmlIgnoreAttribute. None of the accessors does any validation or has side effects, so the properties add nothing but bulk.

The sibling proxies are being reshaped to public fields. This file should match them so the whole generated layer reads the same way. XmlSerializer treats public fields and public read/write properties alike when building the schema mapping. The SoapHeader mechanism resolves its member by name, and that can be a field as well as a property. The DeleteFile and DeleteGroupAbbr comments now speak of "the field" named AppReqHeader, which fits that.

The simplest choice is to keep every public name and type exactly as it is and move each attribute onto the matching field. I could keep the properties and only trim the formatting, or turn them into auto-properties. Auto-properties would stay binary compatible. But the sibling proxies are settling on fields, and consistency across the generated proxies matters more here. One cost I accept is that a field is not the same member kind as a property at the binary level. Anything compiled against the old accessors probably needs a rebuild. Source that only assigns and reads these members should compile unchanged. I'll still look for any use of reflection over properties or data binding against these types elsewhere in the SDK.

Declaration order matters. XmlSerializer emits elements in member declaration order, so the fields must keep the original sequence. For TypeHeaderReq that is ApplicationID, UserName, Password, Version, AppManagementID, ResendTime. For TypeHeaderRes it is ApplicationID, Version, AppManagementID, and Version is Major then Minor. The optional ResendTime depends on the Specified convention. With a public ResendTimeSpecified field that carries XmlIgnoreAttribute, the serializer should still write ResendTime only when the flag is true and never write the flag itself. The XmlRoot names and namespaces on the header classes stay as they are.

This file's doc comment on AppReqHeader talks about matching "by name" without saying "property", so its wording can stay. I also need to check that the doc comments still sit on the members they describe once the private fields are gone.

A test should pin down the wire format. I'd serialize a TypeHeaderReq with every value set and ResendTimeSpecified true, and compare the element names, order, unqualified form and header namespace with the output from before. Then I'd repeat with the flag false and check that ResendTime is absent. On the response side, I'd deserialize a sample envelope and check that AppResHeader gets ApplicationID, Version.Major, Version.Minor and AppManagementID. I'd also check that Result.ResultInfo in TypeAppResDeleteFileLog is read correctly.